Clean up magic numbers in the mirror code so readers can tell what they mean. The additive spot material's destination blend and the root-anchor re-pin distance are bare literals today. Spell them out without changing any rendering or anchoring behaviour.

The spot material sets _SrcBlend from the BlendMode enum but sets _DstBlend to a bare 1f. The value is right, since BlendMode.One is 1, but the mismatch hides that the intent is SrcAlpha/One additive blending, which the comment above it describes. Casting BlendMode.One to float keeps the stored value the same and makes the two lines read alike. In the anchor logic, the root re-pins when the squared distance from srcRig.position to the stored anchor exceeds 6.25f. That is a squared radius of probably 2.5 units, and nothing in the number says so.

I'll add a RootAnchorMax constant as a plain distance and compare against its square. I'm not switching to a magnitude check, because that adds a square root and could shift results by rounding. RootAnchorMax must be exactly 2.5 so the threshold stays 6.25 and the strict greater-than is kept. Elsewhere the redundant UnityEngine.Object casts on the camera null check also go, since the == that Camera inherits from UnityEngine.Object already runs Unity's null check. A test should confirm the re-pin still happens just past 2.5 units and not at 2.5 exactly.